Pooled objects such as meteors, boss sub-pattern projectiles, player and unit bullets, and the last obstacle speed up each time they are reused. A reused object should leave at its own set speed, not that speed added to whatever velocity it kept from its last flight. Otherwise reused objects fall ever faster and the game drifts.

The pooled bodies probably get their launch speed added onto the Rigidbody2D velocity they kept from their previous activation, not set fresh. So a second or third use carries the old velocity plus the new one. The fix belongs in the spawners and bullet scripts, which I still need to check one by one: meteor spawner, boss sub-pattern spawner, player bullet pools, unit guns, rail gun, gatling, and the last obstacle. Each should assign the velocity outright, or clear it before launch, on every reuse. Simply rebuilding the objects each time would hide the bug and throw away pooling.

For the tests, I am adding a TopSpeeds helper to StageRunTest. It records the fastest absolute y-velocity of active children under each pool over a span of time. In BossTests I assert a top speed of 8 for MeteorSpawner over 12 seconds. In a new test with stage 100 seeded, I assert 6 for BossSubPatternSpawner over 15 seconds. Both windows are long enough that objects get reused. The stage tests pin the bullet speeds and the last obstacle's -1 velocity when it sets off again.